The tests for the killer-coloured ambient light check only that the light ends up pointing in roughly the killer kind's hue, starting from a grey they set up themselves. That says nothing about the level's own lighting. The room should keep the current level's ambient colour, and the test should confirm that the light is that colour washed once in the killer kind's colour, not recoloured from scratch.

Right now the Room helper forces RenderSettings.ambientLight to a flat grey (0.2, 0.2, 0.2) before building the world. AmbientInKillerColour then compares the normalized RGB of the ambient light with KillerKinds.Colour and passes when their dot product is above 0.98. That only checks direction. It would pass if the environment replaced the level's ambient with a pure killer tint, and it would also pass if the tint were applied twice. The grey start hides the level's own ambient colour entirely.

I'll drop the grey setup so the scene keeps whatever ambient the level supplies. I'll compute the expected colour with KillerKinds.Tinted(RunManager.instance.levelCurrent.AmbientColor, 1.5f, 0.07f), probably the same call and arguments the environment side uses, so that needs a look. The check becomes a per-channel match within 0.001. A tight tolerance like that pins down "tinted exactly once from the level colour". A second wash or a hard overwrite would now fail, where a hue check would not. The helper's summary comments need updating to say this. One edge case: levelCurrent must already be set when the check runs, which World.Game presumably arranges.